The command runner that drives the game for scripted tests reports things differently from what the game really does. Reloading the same scene prints no "scene" line. Objects that are hidden or shown by turning their Canvas on or off never print "on" or "off". "enter X" fires a trigger even when X is switched off or its collider is disabled, which Unity would never do. When several objects share a name, the runner can pick one that is switched off instead of one that is on. The runner's output should match what a player would see, so tests cannot pass on things that could not happen in the game.

Today Run saves Application.loadedLevelName before the command and prints "scene" only if the name is different afterwards, so a reload of the same level goes unreported. It saves each object's activeSelf and compares it afterwards, so anything shown or hidden through its Canvas stays silent. I'll compare a load count from the host instead of the name, so every load is noticed. Host probably needs to increment that counter on each load; I need to check that it does. For visibility I'll use a small Shown helper: the object is switched on, and if it has a Canvas, that Canvas is enabled. Both the snapshot and the comparison use it, so "on"/"off" still print in the same form.

The "enter" command now calls SendMessage("OnTriggerEnter") on whatever Find returns. In Unity only an object that is active in the hierarchy and has an enabled collider receives that message. So I'll check activeInHierarchy, that a Collider exists, and that it is enabled. If any check fails, I print a "nothing entered" line instead of throwing. A scripted test then shows the miss in its output and keeps running.

Find sorts candidates so that one whose parent is active comes first. Same-name siblings under an active parent are still tied, and the first one wins even if it is off. The scene setup is about to give each Level7 stage its own "controls" object next to the shared one, so ties like this will be common. I'll add a second sort key, ThenBy(!activeSelf), so an object that is switched on wins the tie. I'm adding a tiebreak rather than filtering out inactive objects, because "on X" must still find objects that are switched off.

These stricter rules change some fixtures. In stage 5, the carry trigger moves onto the injured object, whose BoxCollider starts disabled. Stage 7's own controls start with the Canvas disabled, and LevelManager needs all the controls objects. The tests should check these cases. Entering "injured" before the enemies are defeated shows neither the carry button nor the marker. After the collider is enabled, entering shows both, plus the "Carry the patient" statement. Stage 7 starts with its controls Canvas disabled, enables it after the wait, and switches the controls off once the enemies are defeated. The camera test also uses stage 7 only by chance, so it should move to another stage.